The end-to-end batch-input test describes its VA01 recording as hand-written project JSON instead of loading a real SHDB export, so the export-loading path goes untested end to end. The tab-separated recording text kept in the script tests should serve both test classes, and narrow tests that overlap the end-to-end runs should be folded away.

In the script tests, `BatchRecording` is a private constant holding a tab-separated SHDB export (PROGRAM, DYNPRO, DYNBEGIN, FNAM, FVAL rows for VA01). Because it is private, the run tests cannot feed that same text into the project-loading path. Their `BatchInput_IsPlayedOverTwoRows` writes a `.sapflow` JSON with `ScriptType` TRANSACTION and an inline action list, so the import of an SHDB file is never exercised through to playback. Copying the text into a second file would let the two drift apart, so I make the constant `internal` and have the batch-input run test load it from disk.

While tidying, I drop `ExportToVBS_IsReadBackToTheSameActions` and its `Describe` helper. It only round-trips the parser against itself, and saving and reloading projects probably covers the same ground more realistically; I should confirm that before deleting it. The replacement test should pin down that an SHDB export loaded as the script plays over two rows, with each row getting its status bar text back.